The code-behind for this configuration tab is hard to read because many control names do not match what the controls are. Editable text boxes are named as text blocks, the read-only agent type display is named as a text box, the OS type and job-schedule unit dropdowns are named as a text block and a check box, the agent key password field is named as a text block, and the account filter field misspells "Regex". The log level is also stored as bare numbers. Please make the names and values say what they mean, with no change in behaviour.

Right now SetConfValues fills the tab from ApplicationData.AgentDetails and a set of handlers write edits back. The logic is fine, but the names mislead. AccountScheduleIntervalTextBlock and UsernameTextBlock raise TextChanged, so they are text boxes. OStypeTextBlock and JobScheduleCheckBox are read through SelectedIndex and raise SelectionChanged, so they are combo boxes. OrgAgentKeyTextBlock is read through .Password, so it is a PasswordBox. AgentTypeTextBox is only ever assigned, so it is probably a read-only block. AccountRegixPatternText has a typo. Anyone reading JobScheduleCheckBox.SelectedIndex == 1 has to stop and work out that index 1 means minutes.

The controls themselves are the right type. Only the names are wrong, so I will rename rather than swap control types. I will give each control a name that ends with its real type: AgentTypeTextBlock, AccountScheduleIntervalTextBox, UsernameTextBox, OSTypeComboBox, OrgAgentKeyPasswordBox and AccountRegexPatternText. I will name the unit dropdown JobScheduleUnitComboBox, which says both what it is and what it selects. Every handler named after a control gets the matching new name, for example OSTypeComboBox_SelectionChanged, JobScheduleUnitComboBox_SelectionChanged and the LostFocus and TextChanged handlers. That keeps the convention of naming handlers after their control. I will not keep the old names as aliases, because that would leave two names for one thing.

These names are tied to the XAML. The x:Name attributes and the event attributes (TextChanged, SelectionChanged, LostFocus) in this tab's markup have to change with the code. If I miss one, the generated partial class either has no field for a name or points at a handler that no longer exists, so the build should fail rather than fail quietly. A sibling tab in the same namespace uses the same names and the same SetConfValues pattern. It needs the same renames, including its comments that mention OStypeTextBlock_SelectionChanged and OrgAgentKeyTextBlock_LostFocus, so the two tabs stay consistent. Anything else in the project that reaches these controls by name still needs a check.

For the log level, LogLevel_Selected stores 2 for DEBUG and 1 for INFO. I want to use LogUtil.LOGLEVELDEBUG and LogUtil.LOGLEVELINFO instead. LOGLEVELINFO is already passed to LogUtil.Log in this method. Before I switch, I have to confirm that those constants really equal 2 and 1 and have a type AgentLogLevel accepts. The stored value is probably read back by the agent, so a different number would change behaviour, not just style.

Nothing else should move. The IsInitialized guards, the exact-match checks for "WindowsDomain" and "yes", the multiply-by-60 conversion, the integer division when switching back to seconds, the int.Parse normalisation, and the rule that the agent key is stored only when it is non-blank all stay as they are. I will not touch the catch blocks or the message text. That way the change can be reviewed as a pure rename.

A test should confirm that behaviour is unchanged. First, the project builds with both tabs' XAML bound to the new names. Second, SetConfValues with OSType "WindowsDomain" selects index 1, and any other value leaves index 0. Third, choosing minutes multiplies the job interval by 60. Fourth, choosing DEBUG or INFO stores the same numbers as before. Fifth, a blank agent key on LostFocus shows the prompt and keeps the stored key.